The master service startup code misspells "encryption" as "encyrption" in the field that holds the optional server encryption settings and in the matching constructor parameter. The socket code has a similar slip, using "identier" for the optional peer identifier it passes when sending packets. These typos make the code harder to read and search, and they carry over into anything that touches these members. The names should be spelled correctly throughout, and the behaviour of starting UDP and TCP listeners, with or without encryption, should stay exactly as it is.

Right now MasterServiceStartup keeps an internal field serverEncyrption of type FSharpOption<ServerEncryption>, and the constructor takes a parameter with the same misspelled name. StartUdpSocket and the TCP listener method both check whether this option is null. A null option means encryption is off, so they build a plain NativeUDPSocket or a NativeTCPSocketListener with PassThroughSocketContext. Otherwise they pass serverEncyrption.Value into EncryptedUDPSocket or EncryptedSocketContextFactory. The logic is correct. Only the spelling is wrong, and it appears in every place the field is read.

I'll rename the field and the constructor parameter to serverEncryption in one go, and also fix "identier" to "identifier" in the socket code's SendPacketAsync and in the explicit ISocketSendContext.SendPacket implementation that forwards to it. Renaming is better than adding a correctly spelled alias or a property over the old field. An alias would keep the typo alive and leave two names for one value. The field is internal, so any caller outside this assembly can't depend on the field name. The constructor is public, though, so a caller that passes the argument by name in C#, or in F# with named arguments, would stop compiling. I still need to search the project for uses of the old parameter and field names, and fix those callers too. Positional calls are not affected.

The constructor assigns this.serverEncryption = serverEncryption, so the this. qualifier is what makes the left side refer to the field rather than the parameter that shadows it. I have to keep it on the left side. The null checks and the .Value access must keep pointing at the field, and those methods have no parameter of that name that could hide it. The identifier rename only touches two method parameters and the lambda that captures one of them. The null check on it, which sends nothing and returns 0 when the identifier is missing, stays as it is.

There is no behaviour change to test directly. The project building is the main check. A small test could confirm that StartUdpSocket returns a NativeUDPSocket when given a null option and an EncryptedUDPSocket when given Some. It could also check that SendPacketAsync still returns 0 for a missing identifier, so nothing regresses during the rename.